In party mode, when a gamepad player takes control of an enemy, setting the highlight and crosshair colour to the player's colour can fail. This happens when the renderer sits on an inactive child object, because the lookup misses it and null is used. Every controlled enemy should reliably get the player's colour on both visuals.

The `SelectionHighlightRenderer` property caches the result of `selectedHighlight.GetComponentInChildren<Renderer>()`. The colouring code also calls `crosshair.GetComponentInChildren<Renderer>()` directly. The parameterless overload skips components on inactive GameObjects. If the highlight or crosshair child is inactive when it is first queried, the lookup returns null. The property then caches nothing, and `.material.color` throws on null. Passing `includeInactive: true` finds the renderer whatever its active state. This is the smallest fix, and I prefer it to forcing the objects active before the lookup or assigning renderers in the inspector.

One edge case: after the fix the cached renderer may belong to an inactive object. Setting `enabled = true` and the colour still works, but whether it shows depends on code that activates that object, which probably needs a look. A test should take control of an enemy with pads, as the party tests do, and check that no exceptions are logged. It should also check that the highlight and crosshair colours match `controlledBy.color`.